When messages are deleted from the message list, a row that moves up can lose its date timestamp, or show it out of place. The timestamp header is reused from recycled rows and is not reliably shown. After a delete, every remaining row that needs a date header should display it.

In the adapter, when a row has a date to show, it sets the text of TimeStampTextView but never sets its visibility. Because convertView is reused, a view that was hidden for a row on the same day as the row above stays hidden when it is given to a row that now heads a new date. Deleting messages triggers exactly this. The fix is to set Visibility to Visible whenever the text is assigned, so the view's state always follows the current row. That is better than rebuilding views. While in the same code, the recycle branches call Dispose on the ImageView's Resources instead of its Drawable. They need to dispose the Drawable, with a null check.

To pin this down in the delete test, I need the first post to have an older PostedAt, such as 2013-05-01, written back through Dal.Update. Then "two" heads a new day. After deleting everything except "two", its row must still show TimeStampTextView as Visible.